When a new work order is added and its commit ("AddWO") fails, the caller is never told. The value-out-of-range message lookup that follows overwrites the failure, and the message box still appears. A failed commit should be reported to the caller, and the message should appear only after a successful commit.

At present, once the outer `result.IsSuccess` check passes, the code calls `CommitTransaction("AddWO")` on `inewWO` and stores the outcome in `result`. It then calls `base.LoadLocalString` for "ValueOutOfRange" and stores that result in `result` as well. Whatever the commit returned is lost. The caller then sees the localization outcome, and the user can be shown the out-of-range message for a work order that was never saved. The existing comment even describes this overwrite.

I plan to put the message block inside a second `result.IsSuccess` check placed right after the commit. On failure, `result` still holds the commit error and no message box opens. On success, behaviour stays as it is: `val` defaults to the English text, the lookup fills it by reference, and the box opens only if `val` is non-empty. The lookup result still replaces `result` on that path, which matches the current behaviour. I considered using a separate variable for the lookup, but the guard already stops the overwrite where it matters, so the guard is enough. The comment also needs rewording to match. A test should cover two cases: a forced commit failure must leave that failure in `result` with no message box, and a successful commit must still open the message.